In the filter popup's value grid, users only ever see the first ten values. The grid still splits its data into pages of ten rows, but there is no way to move to the other pages, so values past the first page cannot be reached or checked. Users need to browse and select every value.

The filter grid in this popup renders a DxDataGrid with CssClass "filterGrid", OptimizedMultipleSelection, and ShowPager set to false. The comment next to it already says the problem: with the pager hidden, PageSize 10 still splits GridData into pages of 10 rows. Paging is active but has no control, so the grid is stuck on the first page and every value beyond the tenth is unreachable. The fix is to turn ShowPager on so the built-in pager moves between those pages.

I could instead remove the page size, or make it large enough that everything fits on one page. But a long value list would then render as one tall block inside a popup, and the page size is probably set elsewhere in this component. Showing the pager keeps the layout compact and touches only this one attribute. Check state comes through OnValueCheckChanged, not from the grid's own selection, so it probably survives page changes. That still needs a look. A test should load more than ten values, move to a later page, check one of them, and confirm it lands in the filter.